The JSON reading helpers (the null-returning property lookup and the lenient date read) live at the bottom of the device manager page's code-behind. Other chat and room code needs the same helpers, so they should sit in a shared place instead of inside one page.

Today `DeviceManagerModalPage`'s file ends with an `internal static class JsonExt` holding two extensions. `GetPropertyOrDefault` returns null when a property is missing, so callers can chain with `?.` and `??`. `GetDateTimeOrNull` returns a `DateTime` only when the element is a string that `DateTime.TryParse` accepts, and null otherwise. Being `internal`, the class is already visible across the assembly. Still, a UI page is a poor home for general JSON utilities. The relay room parsing now being written probably wants the same helpers, and nobody would think to look in that page for them.

I am taking the class out of this file rather than copying it. A second `JsonExt` in another file would give a duplicate type error, or two drifting copies if the namespaces differ. The class must land in exactly one shared location. I still need to check that this page keeps its `using` for that namespace, or its calls stop resolving. I keep the behaviour the same, including the culture-dependent parse, so this move mixes in no other change. A test should pin three cases to null: an absent property, a non-string value and an unparsable string. It should also check that a valid date string comes back as a value.